When one combat finishes during the same battle update in which an archer fires, the archer's shots stop landing one hit each: damage gets lost or applied twice. Every shot from a ranged unit should deal its damage exactly once, whatever other combats end around it. Without that, battle outcomes depend on the order in which unrelated fights happen to end.

Today the update loop in the battle controller handles a pair that cannot fight any more and whose after-combat delay has run out in three steps. It sets the attacker's IsAttacking to false, sets shouldRemove, and hands the pair back to _combatPairPool straight away. The pair is only taken out of _activeCombatPairs after the loop, by a RemoveAll with a matching predicate. So for the rest of the loop the pair sits in the pool and in the active list at the same time. If a projectile is shot later in that same pass, it probably rents a pair from the pool and can get this one. The archer's hit is then tied to an object that the final RemoveAll may drop, or that ends up listed twice, so hits go missing or land twice. Removing the pair from the list inside the loop is not an option while the list is being iterated.

My fix is to stop returning pairs to the pool inside the loop. Once the loop is done, I collect the pairs with FindAll, using the same predicate as RemoveAll, return each one to the pool, and then remove them. That way nothing reaches the pool while it is still listed, and pairs still counting down stay in the list. The comment above that code needs rewording to match.

The test starts the fighter's combat before the archer's, so the fighter's pair is ahead in the list. After the first update it sets the fallen unit's CurrentHp to 0 and runs 20 more updates. It counts the attack starts on the archer's own pair and checks two things: that there are 9 of them, and that the target lost exactly 10 hp per shot.